A knockout levels screen cannot open showing a level that is already chosen. A level only knows its value, precision and market through its Initialize call on a full market. We want the screen to open with the given level shown at the right precision and already selected, before the rest of the list loads.

Today the knockout level presentation object gets everything from Initialize(market, formattedLevel, isInitialLevel). That call sets FormattedValue, IsInitialLevel, IsValid and PricePerPoint, and it uses market.DecimalPlaces only for rounding the price per point. The precision and the market name are not kept on the level. Code that has only a formatted value, a precision and a symbol has no way to build a level that is ready to show. The list action needs that to seed a screen with one selected level. So I'm adding settable PriceRound and Symbol to the level and its interface. Initialize will now fill them from market.DecimalPlaces and market.Name, so both ways of building a level give the same data.

I'm also exposing Id as the formatted value's text. It is null until a value is set, which the interface doc says. I'm adding PriceDividerFormatted as the underlying formatted decimal. Both read the same backing field rather than adding new state. One edge case matters: a level built outside Initialize has a null PricePerPoint. Anything that reads that value probably needs a look. Tests should check that Initialize copies the decimal places and the name. They should check that Id is null before a value exists and equals FormattedValue.FormattedValue after. They should also check that the action's seeded level carries the given precision, the symbol, and is selected.